The GAI HTTP tests against the integrator's test host cover only the receiving side: listing, answering and marking incoming invoices read, plus registered-user lookups. Nothing checks the sending path, where an invoice is built from a stored receipt, sent through GAI, and then its status, UBL and PDF are fetched back. Please add that round trip. The registered-user data and the supplier name on incoming invoices should also line up with the shared e-document test data, so the receiver we send to is the same registered party the lookups expect.

Right now the test class only works with data pushed straight to the host. Gelen builds a UBL invoice whose supplier name is "GAİ ALICI TİCARET A.Ş." and posts it. The incoming-invoice test checks that name in accountName. J30_RegisteredUsers checks the hard-coded VKN "4445556667" and expects the same company name back. No test builds an invoice from our own database and sends it, so Gai.InvoiceSend, InvoiceGetStatus, InvoiceGet and InvoiceGetPdf have no end-to-end check.

For a send test I need a real receipt in the database. I connect with TestDatabase.Connect, set up the sender with EBelgeVerisi.GondericiKur for the GAI integrator, and write the account's firm code and password into EBELGE so the sender uses the test account. Then I add a receipt with EBelgeVerisi.FisEkle(1). GondericiManege probably caches the sender, so I call SetNull before WithFisId(fis), which keeps a stale sender from an earlier test out. The XML comes from Xml(...).GetXmlFatura() with the FATURA creation type, and I send it to a default pk alias. Because this touches the shared database, the class goes into the "Database" xUnit collection so it doesn't run in parallel with other DB-bound tests.

The assertions pin the round trip. The send must succeed, and both id and refNo must equal xml.Uid, so the ETTN we generate is the one the host keys on. The status lookup for that id must return one entry with our ettn and "GONDERILDI". InvoiceGet returns base64. Decoded as UTF-8 it must equal xml.Xml byte for byte, which shows nothing is re-encoded on the way, and the Turkish characters make that matter. For the PDF I decode the base64 as ASCII and look for "Odenecek Tutar: 300". That ties the rendered total to the receipt data without parsing the PDF. The amount depends on what FisEkle(1) stores, so that needs a look when I write it.

The receiver in the built invoice comes from the shared test data, so the registered-user test should use the same party. I replace the literal VKN with EBelgeVerisi.AliciVkn in the invoice and despatch checks and in GetCustomerInvoice. The expected title becomes "DENİZ KIRTASİYE LTD. ŞTİ.", which probably matches both the receiver in EBelgeVerisi and the defaultpk alias domain. The test host's registered-user list has to hold that VKN and title, and that config lives outside this file.

Since "GAİ ALICI" no longer names the receiver, keeping it as the supplier of incoming invoices would be confusing. I rename that supplier to "TEDARİKÇİ KAĞIT A.Ş." in Gelen and in the listing assertion. The non-ASCII letters stay, so the UTF-8 handling of incoming names is still tested.

Two edge cases need care. The EBELGE update has no WHERE clause, so every row gets the test credentials. That is fine in a test database but depends on the Database collection's isolation. The status check assumes the host marks the invoice "GONDERILDI" right after sending. If it reports an intermediate state, this test will show it. I also update the class summary to say an invoice built from a stored receipt is sent.